The combat tests cover firing, but nothing checks what happens when the fire button is held past the weapon's limits. Two behaviours are untested. The first is running the clip dry: the player should stop firing, take cover, reload from the reserve, and then fire again. The second is the shotgun overheating: it should stop firing until it has cooled, then resume. Both are easy to break when the fire loop or the cover and reload logic changes. Please add end-to-end tests that hold the button down and pin both behaviours.

The existing combat tests in this class run a fight through a `GameRun`. They press HUD buttons by path, step the game until a condition holds, and count shots per weapon with `Shots(name)`. I can build both new cases from these pieces. Neither case needs any change to game code. Holding fire is done by sending `OnPress` true to the `FireButton` and releasing it with `OnPress` false at the end. That matches the comment on the launcher helper, which says a launcher fires on the press.

For the clip, the default weapon is the rifle. I record `GetAmmoClipSize()` and `GetAmmoInBackpack()` up front, then run until the clip reads zero and the player `IsReloading()`. At that point the shot count should equal exactly one clip, and the player should be `IsCoveredIn()`. After that I wait for a shot beyond the clip. The backpack should then have lost exactly one clip's worth. That assertion pins that a reload draws from the reserve and does not refill from nothing. It probably assumes the reserve holds at least one full clip, which is worth keeping in mind if the loadout changes.

The overheat case needs the shotgun. I reach it by tapping `SwitchWeapon` twice. After each tap I wait until the name differs, `IsSwitchingWeapons()` is false and the HUD switch animation has stopped, because tapping mid-switch would probably be swallowed. I then assert the name is "SG_T1_01" so that a changed weapon order fails loudly rather than testing the wrong gun. With fire held, I wait for `IsOverheat`.

The shot count at overheat is bounded from two sides. The lower bound is `Mathf.CeilToInt(1f / heatPerShot)`, the shots needed to fill the heat. The upper bound is one less than the clip size, so overheat, not an empty clip, is what stopped the fire. While cooling, the count must not move. Once cool, a further shot must come with the button still held, which pins that fire resumes without a fresh press. Both tests release the button before disposing the run so no pressed state leaks.